The legacy editor's drawing test is written for a setup where MCut's native library is missing. It asserts that the MCut controller never starts and that the mesh goes through the editor's geometry3Sharp fallback. MCut now runs in the test environment, so the test and its summary need to match that.

Today the drawn-outline test checks `MCut_Dotnet.MCutController.HasInitialized` is false right after the stroke ends. Its doc comment says the one-piece check falls back to geometry3Sharp's largest connected piece because MCut is absent. Elsewhere MCut is being made usable. The player scene gets the thread-job root that MCut's booleans run on. The boolean and print-check tests now expect real MCut or CSG results, and the SVG test's summary no longer says its solid path stops at MCut. The old MCut-job test that expected a missing-library error is being dropped. With all that, the "not initialized" assertion here would probably fail or mislead, so I remove it.

I don't replace it with a positive `HasInitialized` assertion. What the test cares about is the drawer and canvas outcome, and pinning the controller's state would tie it to startup order. The summary now says MCut's check finds the mesh to be one piece. The existing assertions stay: the mesh is non-null with more than 20 vertices and more than 60 triangle indices, and capture plus next puts it in the drawer and on the canvas.